The codebase still uses the old product naming. Namespaces are rooted at GalvoVan. The database context and its fields use the Briletro name, and one models namespace is called BriletroKalender. The product is now called BeasBusiness, and the data layer is called Beas. Every namespace, fully qualified type reference and using directive in the personnel services and the Fdc evaluation classes should use the new names. Behaviour must not change. Mixed naming makes the project hard to navigate, and it breaks references when some files are renamed and others are not.

FdcDataSet is the internal container for one analysis. It holds the person, special shifts, shift models, day templates, workday percentages, shift definitions, wage-type and window lookups, rounding rules, absences, absence types and attendance rows. Today its namespace is GalvoVan.Services.Implementations.Entities.Personnel.Fdc. Most of its properties write the model types with full qualification, such as GalvoVan.Models.Personnel.PersonnelDB and GalvoVan.Models.ShiftDefinition.ShiftDefinitionDB, instead of relying on using directives.

The rename touches the root namespace of every project. Once the model namespaces move to BeasBusiness.Models.*, each fully qualified GalvoVan reference in this file stops compiling. So the namespace declaration and each qualified type need the BeasBusiness prefix. I keep the full qualification rather than switching to using directives. Doing so keeps the change a pure rename and avoids creating new name clashes, for example between the Personnel folder namespace and the Personnel models namespace. The property names, the required/init shape and the tuple-keyed dictionaries all stay as they are.

The sibling files need the same treatment. The data-set loader, FdcRosterCalculator, AbsenceService and PersonnelService all change their using directives. AbsenceService and PersonnelService also change their context type from BriletroDbContext to BeasDbContext and rename their fields to beasContext. The models namespace BriletroKalender becomes BeasKalender. I still need to go through the rest of the project for leftover GalvoVan or Briletro strings. That includes dependency-injection registration of the context, mapping namespaces, Others.Exceptions, and any reflection or configuration that names types by string. A plain search across the solution should turn up whatever is left.

There is no logic change, so what a test needs to confirm is that the solution builds with no remaining references to the old names. The existing Fdc and personnel service tests should then pass unchanged. Any test project that imports the old namespaces needs the same renames. If anything resolves types by name, such as serialized type names or DI assembly scanning, one smoke test should confirm that the services still resolve from the container.